The build breaks, or risks binding to the wrong type, because the unqualified names `FlowSet` and `Link2` are now ambiguous in the wide-area allocation and view code. These references should resolve unambiguously to the intended types, without changing any allocation or view behaviour.

`AllocateFlows` takes a bare `FlowSet` and hands it to each `OdFlow.ApplyFlow`, together with `numberOfPaths` and the vehicle-type list passed in. Some other namespace now in scope probably also exposes a `FlowSet`. The same thing seems to happen with `Link2` in the views code. The compiler then either reports an ambiguous name or picks a type I did not intend. The type `ApplyFlow` expects is the one under `FlowAllocation2`, so I qualify the parameter as `FlowAllocation2.FlowSet`.

I could add an import alias or remove the clashing import instead. Fully qualifying the references keeps the fix local and makes the intent obvious to readers. Because `AllocateFlows` is `Overridable`, I still need to check that any overrides use the same qualified type so their signatures keep matching. In the views code, every `Link2` in the tuple lists and in the `CombineTimesteps` signature must become `App.Stopline.Timesteps.Link2` consistently. No behaviour changes, so the main test is a clean build. Existing allocation tests should then pass unchanged.